The test setup helper that builds cached entity lists asks for a string array. It only ever uses the array's length, which misleads readers. The single-entity helper even passes a throwaway one-element array of an empty string just to get one iteration. I would like the helper to take the number of entities to create, so the setup code says what it means. The security rights, tenders and tender types caches, and the single-entity helper, should build exactly the same entities as today. This is a readability cleanup alongside the filter-form tidy-up, with no behaviour change to the tests.

Today `CacheMany<T>` takes a `string[] pNames` and an `Action<T, int>`. It loops from 0 while `i < pNames.Length`. Each time it creates an entity through the shared `mCache` PersistenceManager and hands it and the index to the fill callback. The names themselves are never read inside the helper. The callers already index `Rights[i]` and `TenderNames[i]` in their own lambdas. `Cache<T>` passes `new[] { "" }` purely so the loop runs once. The parameter is really a count dressed up as an array, and the dummy empty string is the clearest sign of it.

I could have gone the other way. Making the helper generic over an item sequence would hand each element to the fill callback, so the lambdas could stop indexing. That would push a second type parameter through every call. It would also still leave `Cache<T>` inventing a fake one-item sequence. A plain `int pCount` fits what the helper actually does. It lets `Cache<T>` say `1`, and the existing lambdas keep working untouched because they already close over `Rights` and `TenderNames`.

The call sites to update are the three in setup: `vSecRights`, `vTenders` and `vTenderType`. They pass `Rights.Length` and `TenderNames.Length`, with `TenderNames.Length` for both tender lists as before. `Cache<T>` passes `1`. The loop bound becomes `i < pCount`, so the iteration count is identical for every existing caller. A count of 0 would produce an empty list, just as an empty array would have. A negative count would also make the loop do nothing, though no caller passes one. The lazy creation of `mCache` on first use stays as it is. The rest of the loop body, including how each item is added to the returned list, is unchanged by this edit.

Nothing new needs a dedicated test, since this is a signature cleanup inside test scaffolding. What matters is that the existing tests still pass and see the same cache contents as before. That means the rights list has one entry per element of `Rights`, with ids starting at 1. The tenders and tender types each have one entry per tender name, with matching ids. The single-entity caches, such as address, inventory group and workstation, each hold exactly one row.